The PDF download button on the toolbar sometimes does nothing. Whatever goes wrong while the download starts is silently discarded, so the user gets no feedback. The download should still run at most once, and a real failure should be shown to the user as a message instead of vanishing.

Right now the toolbar handler tries to cast ap_parent to PageWebPDF and call cf_pdf_download, and if that fails it tries PageWeb. Both attempts sit inside catch (Exception) blocks that are empty. That handles the case where the cast is wrong, but it also swallows any exception thrown by cf_pdf_download itself. When the page is a PageWebPDF and the download throws, the code falls through to the PageWeb cast, which fails quietly, and the user sees nothing at all.

I want to keep the try-cast shape so the change stays small. Only InvalidCastException should be treated as "wrong page type, try the next one." Any other exception should show its message through cl_globals.cp_main_page.DisplayAlert with cp_app_name and "ok". After the first branch shows the alert it must return, so it never falls through to the second cast. A test should pin down two things: a failing download on each page type shows one alert, and a download that succeeds runs once with no alert.